The search screen always shows the first character, whichever one the player picked in the shop. ShoppingManager already carries that choice into the scene as PrevSelectedChar, but it is ignored. The screen should show the character the player actually selected, so the player keeps the same character across the scenes that follow the shop.

Right now CashRegM reads PrevSelectedChar from ShoppingManager.instance and then activates Charcters[0] regardless of its value. So the selection carries through but is never used. The fix is to index Charcters by PrevSelectedChar. That also means every scene needs all three character objects in that list, in the same order the shop uses. An index past the end of the list would throw, so that ordering probably needs a check in the scene setup.

The test harness has to be able to model this. Scene.Search currently builds a single "Character" art object and feeds the whole carried array into ShopedIndexs. I'll make it build Boy, Girl and Grandma. I'll also let a fifth entry in the carried array set PrevSelectedChar, and pass only the first four entries as item indexes. The tests then carry a 2 as the third character. The carry-order assertion must take only the first four entries. The character assertion should pin exactly which objects are active: the third only, not merely that something is on.